Frame handling for the MAC23/MAC34 protocol relies on values that are not fixed protocol constants. These are the byte mask used when packing an integer into four characters and when computing checksums, the expected reply payload length, and the value a mode-dependent property returns outside MAC mode. They live in class-level globals, so correctness depends on those globals holding the right values at the right moment. The byte masks, the 11-character reply length and the non-MAC value should behave identically every time, whatever state initialisation is in, so that checksums and length errors are reliable.

Several places read globals where the protocol really has fixed numbers. The integer-to-four-character packing masks each shifted byte with _IMAX_MAC23_. So do the checksum routine that sums _theData and the reply check that builds My_Chk from Recep. The reply path compares _lng against Index_di, even though the comment right above it says MAC23 and MAC34 payloads are 11 characters: two address characters, a separator and eight hex digits. The property guarded by f_Mac34orMac23 returns Index_ql_1 in one branch and a literal 8 in the other. If any of these globals is unset, reassigned, or set later than its first use, checksums get truncated wrongly, valid replies get flagged cs_ERRLNG, and the property returns something unintended. The region banners mark the globals and structures setup as numbered passes, which suggests these values depend on initialisation order.

I'll use the literal values directly. The masks become 0xFF because each slot is one byte of a 32-bit value and the checksum is its low byte. The length check becomes 11, matching the documented payload layout and the fixed slicing that follows it. The non-MAC branch returns 37, which sits beside the existing literal 8. I'm choosing this over auditing and reordering the initialisation because these numbers are protocol facts, not configuration. Then the pass numbering in the region banners no longer carries meaning, so I'll drop it. While I'm in the checksum function, I'll return the masked expression instead of the compound assignment to the local; the returned value is the same.

For edge cases, the mask must hold for negative Value: the right shift is arithmetic, and masking with 0xFF still leaves each char in 0–255. A checksum that overflows a byte must reduce to its low eight bits on both the sending and receiving side.

The globals themselves probably still have other readers. I need to check whether Initialisation_des_Globales should keep setting them or whether they are now dead. Tests should pin down several things: the four-character packing of known integers, including negative ones; checksum low-byte results for sums above 255; a reply of length 11 passing, with 10 and 12 setting cs_ERRLNG; and the property returning 37 when f_Mac34orMac23 is false and 8 when true. All of these should give the same results whether or not initialisation has run.